In the reward dialog, the background does not come back to its correct resting place when it is reset or animated back to its starting position. It ends up offset, so the dialog looks misplaced. The captured start position should match the space the background is later positioned in.

At initialization the dialog records initialPosition from background.transform.position, which is the world-space position. This background sits under a canvas hierarchy. When the stored value is later used to place or tween the background back, it is probably applied as a local position. If so, the world coordinates get read as local ones and the background is offset by whatever transform its parents carry. That would explain the misplacement.

The fix is to capture localPosition instead, which keeps the stored value in the same space as its probable use. I could instead switch every later use to world position. But local coordinates do not depend on canvas scaling or screen resolution, so capturing local is the cleaner choice. I still need to check each place initialPosition is consumed to confirm it really sets localPosition or anchored local movement. Any world-space use would now be wrong.

A test should confirm that after showing several prizes and resetting, the background's localPosition equals its value from before the dialog opened. That should hold at different resolutions and canvas scales.